Rounding a duration up to a period wrongly pushes a value that is already an exact multiple on to the next multiple, so 10 s aligned to 5 s gives 15 s. An aligned value should stay put, and the remaining time to the boundary should then be zero.

Right now `Remaining` returns `period - span.Remainder(period)`. That can never be zero for a positive period. When the span sits exactly on a multiple, the remainder is zero and `Remaining` hands back a whole period. `AlignedUp` is built as `span + span.Remaining(period)`, so it picks up that extra period. The comment even says as much: 10 s with period 5 s gives 15 s. That isn't what aligning up should mean.

I'll fix this in `Remaining` and leave `AlignedUp` alone. When the remainder is `TimeSpan.Zero`, I return zero; otherwise I return the period minus the remainder. Because `AlignedUp` goes through `Remaining`, it is corrected at the same time, and both now agree on what "remaining" means. I'll also rewrite both comments. Any callers of `Remaining` that count on getting a full period at a boundary should probably be checked. A test with period 5 s should cover 7 s → remaining 3, aligned 10; 10 s → 0 and 10; 0 s → 0 and 0.